In the database editor, pressing Delete while editing a cell's text in the bolts grid or the bolt pads grid triggers the row-deletion logic instead of deleting a character. Delete inside a cell editor should edit the text, and row deletion should only happen when a row itself is selected.

Both dg_BoltsPads_PreviewKeyDown and dg_Bolts_PreviewKeyDown return early only when the key isn't Delete. Otherwise they read the selected database from DbCombo and go on to the deletion handling. PreviewKeyDown is a tunneling event, so the grid's handler runs before the cell's editing TextBox ever sees the key. That means a user trying to remove a character mid-edit hits the row-deletion path instead.

The simplest fix is to also bail out when e.OriginalSource is a TextBox, which lets the keystroke reach the editor untouched. I'd rather do that than switch to bubbling KeyDown or check the grid's edit state, because it keeps the rest of each handler as it is. Other editing controls, such as a ComboBox cell, would probably still hit the deletion path and may need a look. A test should confirm that Delete inside an editing cell changes only the text, and that Delete with a row selected still goes through deletion in both grids.